The shipyard window code in GLOBAL_GUI has two small tidiness problems. The rectangle returned when the "STATION SHIPYARD" window is drawn is named as if it belonged to the jobs window. In the list drawing, a local string is cast from temp_data[1] and never used. Both confuse readers and add compiler noise. The behaviour of the window must not change.

The shipyard GUI block calls GUI.Window with id 8 and shipyardWindow, then keeps the result in a local called winJobs. The name probably came over from the jobs window code. Anyone looking for the jobs window's rect could land here by mistake, so I'll rename it winShipyard to match the window it holds. The variable is local to that block. I still need to check that nothing later in the same scope reads winJobs, so the rename compiles.

Further down, in the loop that draws each entry's sprite, name and distance, data1 is cast from temp_data[1] and never read. The labels use temp_data[0] and target_distance. Deleting the line also drops a runtime cast that could throw if that element ever isn't a string. That is the only behaviour difference, and it only removes a failure. A quick manual check is enough: the shipyard window still opens with its title, and the list still shows names and km distances.